Several test classes write the starting saved game by hand before launching a run. GameEndTests and PlayTests each carry an identical private helper for this. SessionTests, WindowTests and RulesTests build the same file inline, each a little differently. Adding a test that needs a prepared game means copying one of these variants. Any change to the saved-game format would have to be made in five places. I want one shared way for any test to set up a game: White human, a chosen Black player, and a list of moves. All the current tests should use it.

Today GameEndTests and PlayTests each define a static Autosave(GameRun, black, moves). It builds the text "WhiteIntellegence=Human", then "BlackIntellegence=" plus the given player, then one "Move=<uci> 1000" line per space-separated move. It writes that to run.PathOf("Autosave.chess"). SessionTests writes the same content as one literal string. WindowTests writes only the two player lines. RulesTests' Replayed uses File.WriteAllLines with a clock of (i / 2 + 1) * 1000 per move. All of them depend only on GameRun.PathOf, so the natural home is an instance method on GameRun itself, SaveGame(black, moves). Call sites then read as run.SaveGame(...), and the tests keep a single source for the file format.

I keep the moves argument as one space-separated string because that is how every existing Autosave caller already phrases its moves. RulesTests can join its array with spaces. One edge case matters. Splitting an empty string on ' ' gives one empty entry, and the old helper would have written a bogus "Move= 1000" line. So I split with StringSplitOptions.RemoveEmptyEntries. That lets WindowTests pass "" and get just the two player lines, as it does now. It also tolerates stray double spaces. I write with WriteAllLines over a concatenated sequence rather than string building. The clock is fixed at 1000 for every move.

That changes RulesTests, whose clocks currently rise by a second per full move. I expect those tests only check legality and board state, so the clock values probably don't matter. That still needs a look when I run them. Once the helper exists, the two private Autosave copies go away. Their callers, including the per-engine loop in PlayTests, switch to the new method. A useful check is that the empty-moves case produces no Move lines, and that the existing suites behave exactly as before.